Adding a menu item to this window today means also remembering to bump a hard-coded count in the routine that clears selection highlighting. If that count falls behind, the new item never gets un-highlighted. Clearing should cover every menu item automatically, so adding one is simpler and less error-prone.

At the moment `clearColor` walks a literal 13 entries of `listViewItems`, deselecting each one and resetting its `TextBlock` background to transparent. The array is built in the constructor from lv0 through lv12, so the literal only matches by coincidence. The comment above that array even warns that adding an item means extending the array, the loop bound and the switch together. If someone extends the array but forgets the bound, the new item stays highlighted. If the bound ever ends up larger than the array, the loop would probably throw an index error.

I'll bound the loop by `listViewItems.Length`, which removes one of the three things that have to be kept in sync. I'll also update the comment so it only asks for the array and the `go2View` switch to be extended together. The order contract, where position N matches the item whose case sets flag = N, still applies and still needs that care. A test should check that after `clearColor` every entry in the array, including any newly appended one, is deselected and has a transparent background.